In test runs, the explosive walker enemy (enemies/01_base/explosiveWalker) does not behave as an explosive special. Anything that depends on that status, such as the pineapple's hook touching a bomb carrier and counting it as touching a special, does not fire. The test harness should treat it as explosive, as the game does.

In its setup, Host loads a few enemy prefabs from Resources and sets their BasicEnemy.specialEffect: HotPepper becomes SpecialEnemyType.hotPepper and HoneyPot becomes honeyPot. That setting probably comes from prefab data that the test loader does not carry over, so the harness has to fill it in by hand. The explosive walker is not in that set, so in tests its specialEffect is probably left at the default, and special-enemy handling skips it. The new pineapple test spawns an explosiveWalker, hooks it, and expects PineAppleSpank1 and achiev_04_title to progress and the carrier to die. That needs the walker marked SpecialEnemyType.explosive.

I'll follow the existing pattern and add one line next to the other two. I'm not changing game code, because the runtime probably gets this value from the prefab. The Resources path has to match the one the test spawns from exactly. Tests should check that the hook kills the walker, that the mission counts go up, and that the hero ends in the normal state.